The quick-order form HRSFX067001 still sits in the old Cytara.Forms namespace and pulls in a long list of Cytara.AppCode imports. Much of the project now lives under Penguin. The form should join the Penguin namespace and import only what it needs, so the project builds consistently under one naming scheme.

The form declares itself in Cytara.Forms and imports a long list of Cytara.AppCode sub-namespaces: Json, Rest, Socket, gm, Extend and others. It also has a static import of QuickOrderCommon. Other forms such as HRSFX066000 and HRSFX023000 are moving to Penguin.Forms, so this one has to move too, or references between forms will break. I am moving the namespace and trimming the imports to what the class body probably uses. That leaves Cytara.AppCode, its Data and Data.Collection namespaces, plus Penguin.AppCode.Data.Collection and Penguin.AppCode.Interface, which I expect covers IQuickOrder. A plain rename of every using line would be simpler, but it would carry along unused imports whose targets may no longer exist.

Dropping the static QuickOrderCommon import is the risky part. I need to check that no unqualified member from it remains in the class body or in the partial designer file. The designer file also needs its namespace changed so the partial class still matches. OrderForm has to be resolvable from Penguin.Forms. The test here is a clean build, then opening the quick-order form and placing an order.